Several test classes each have their own copy of "press a key for one frame": Host.KeyDown followed by Host.Frame. PistasTests and TiendaTests both define a private Escape helper, and NivelTests and OnlineTests inline the pair. The duplication invites drift. Tests should share one helper on the common base, Prueba, so key presses read the same everywhere.

In PistasTests, a private Escape method calls Host.KeyDown(KeyCode.Escape) and then Host.Frame(). The Escape-related tests use it: the back-out-of-hints test and EscapeTrasMasDeTresSegundosSoloAvisa. TiendaTests has a static copy of the same helper. NivelTests writes the KeyDown/Frame pair inline for A and W, and OnlineTests does the same for G. Every copy fixes Escape or inlines the key, so it cannot serve other keys. That is why I generalize it to take a KeyCode instead of keeping per-class Escape helpers. It goes on the abstract Prueba base as a protected static Pulsa(KeyCode tecla), next to the existing Clic-style helpers.

Behaviour must not change. Pulsa does exactly KeyDown then one Frame, so the frame counts and the timings around Host.Run(2.5f), Run(3.5f) and Run(2) stay identical. The assertions on the SalirLevel triggers and the active scene name should therefore still hold. Once every Escape() call site in this file uses Pulsa(KeyCode.Escape), I drop the local Escape method so nothing shadows or duplicates the base helper.